Two layout problems in the front-end UI table. The character and ball select rows fit only six columns to a screen, although the game has seven characters and seven balls, so one of each always spills onto a second page. They should show seven to a page. In the in-game editor, the scrollbar items are drawn half a spacing left of where presses are read, so a tap on an item can select its neighbour or nothing at all. Drawn positions and hit-testing should agree.

Right now the select rows place buttons 1 to 7 at 8 + (i − 1) * 80, each 64 square. The comment says the buttons are 80 apart and six spacings make one page, which is 480, a screen width. So only six columns fit on a page. Seven 68-wide columns come to 476, which fits in 480. So I use a 68 step starting at 6 and make the buttons 60 square so the gaps stay even. The paging code probably takes its column step from button 2 minus button 1 and its page width from button 7 minus button 1. I can't put button 7 on the 68 step, because that gives 414 and the page would shrink. I pin it at 486, which is 6 + 480, so it becomes the first column of the next page. I need to check that the paging code really reads those two distances and doesn't assume six columns somewhere else.

For the editor, the press index is (x + scroll − spacing / 2) / spacing. That formula assumes the first item's centre sits one spacing in. Items at 40 and 120 with an 80 spacing are half a spacing too far left. Moving them to 80 and 160 keeps the 80 spacing and lines the drawing up with the formula. The other fix would be to change the formula, but that means touching input code, and the item positions are just data.

A test should check that buttons 2 − 1 give 68 and 7 − 1 give 480 for both rows. It should also check that a press at each item's centre, with zero scroll, maps to that item's index.